The adventure code has fallen out of step with the quest stats, the location sort options and the shared list-validation helper it depends on. It needs to build again against their current form. The "complete every quest" tally must also keep checking exactly the stats for the current quest set. If it checks the wrong range, the all-quests achievement is counted wrongly or never.

AdventureManager still uses the old names. The all-quests check loops over GameStats from ChimeraAdventureCompleted to ProposalAdventureCompleted. The offscreen location search compares against LocationSortType.Closest. OnValidate calls EnumelUtils.ValidateData with only the _npcFriends list. The quest completion stats now run from CompletedMiseryLovesCompany to CompletedFuryWorry, and the sort option is called Nearest. ValidateData probably now takes both the enum type and the Enumel subclass as type parameters, as ChatDialogueCache calls it that way. The compiler probably cannot infer the enum type from a List<NPCFriends>, so I spell out CharacterType and NPCFriends. I considered keeping old aliases in the enums, but that leaves two names for one thing, so I update the call sites instead.

The loop depends on the completion stats being contiguous in GameStats, from the first quest to the last. I still need to check the enum order, because a stat placed between them would silently join the check. The rule itself stays the same. A missing stat, or a value at or below CompletedAllQuests, clears allComplete, and I update the comment to use the new bounds. A test should cover three cases: every quest stat at completed+1 passes, one missing or equal stat fails, and the Nearest sort returns the closest tag rather than the farthest.